The session list cell in the Sessions views still binds to the old `SessionItemViewModel` and imports `Belnono.UI.Common.ViewModels` to reach it. The cell's view model for a session row is now `SessionCellViewModel` in the Sessions feature. The view needs to point its bindings at that type, so the navigate, date, title and edit-title bindings keep resolving and the project builds cleanly.

Right now the cell layout builds a grid whose tap target binds `NavigateToDetailsCommand` and whose labels bind `CreationDateString` and `Title`. Its edit button binds `EditTitleCommand`. Each of these names is taken with `nameof` on `SessionItemViewModel`, which is why the file imports `Belnono.UI.Common.ViewModels`. The row's view model is now `SessionCellViewModel`, which the `Belnono.UI.Features.Sessions.ViewModels` import already covers. So I switch every `nameof` to `SessionCellViewModel` and drop the now-unneeded `Common.ViewModels` using.

I keep `nameof` rather than writing the binding paths as string literals. The string a `nameof` produces is only the member name, so the runtime paths stay the same either way. Keeping `nameof` means the compiler checks each name, and it is what tells me whether `SessionCellViewModel` really exposes all four members with those exact names. I'll confirm that while building. I should also check that nothing else in the project still refers to `SessionItemViewModel`, in data templates or in composition-root registrations. This is probably part of a wider cleanup of unused usings and namespace moves elsewhere. A useful check is a test or manual run in which a session row shows its date and title, and tapping the row and the edit button both fire their commands.